The recording composition types read awkwardly and invite accidental mutation. The scene-kind enum member for intros (also used for outros) carries a redundant "Scene" suffix that none of its siblings need. The semantic presentation computed per frame is a mutable object, so any stage of planning can silently change flags that a later stage relies on, such as the aero bubble flag that must stay on the back layer. I want a cleaner enum name and an immutable presentation value, with rendering behaviour unchanged.

Today the planner returns an intro-kind plan in two places: first when the project time is at or past OutroStart100Nanoseconds, with the intro timestamp rebased so the outro plays from zero, and then for the active intro itself. At the end, BypassesDevice is set when the device is enabled and the kind is the intro kind or RetainedVideo. The enum member is called IntroScene, which repeats the enum's own name, RecordingCompositionSceneKind. I am renaming it to Intro and updating every reference in the planner, including the outro comment, which names the kind. Other files that switch on or construct this kind, such as renderers and tests, will need the same rename. I still need to search the project for them.

The bigger change is the semantic presentation. ResolveSemanticPresentation returns an object whose RenderAeroBubble property is assigned in place, and then the captions-in-front logic moves captions and shortcuts to the front layer and clears their back-layer flags. With a mutable type, a shared or cached instance could leak those edits into other frames. I am turning the type into a record with init-only properties, so the bubble flag is applied with a `with` expression and a fresh copy is reassigned to the local. The captions-in-front block will then have to use `with` copies too rather than setting properties, and so will any other code that writes these flags. The compiler will flag each of those places once the setters become init-only.

The ordering comment still holds: RenderAeroBubble is set before the swap, and the swap only touches captions and shortcuts, so the bubble flag stays on the back layer. A test should check that, with captions in front and the bubble active, the front-layer presentation has RenderAeroBubble false and the back layer true. It should also check that the outro past its start yields the Intro kind with BypassesDevice true when the device is enabled.